When a hand's pot is split or is paid out from more than one pot, the Results spoiler in the converted Two Plus Two post does not show every payout. A Hi/Lo hand where one player wins the high half and the other wins the low should list each winner and amount. A hand with side and main pots should show the winner's combined total, not just one pot. Each "Outcome:" line also needs its own line ending, including the last one before [/spoil], so several outcomes stack cleanly. Without this, posted results misreport who won what.

Right now the outcome text in the results spoiler is a single "Outcome: X won amount" with [/spoil] right after it and no line break. That works only while there is one winner collecting once. The new PokerStars case has C collecting $1.25 from the side pot and $1 from the main pot. The Party Poker Omaha Hi/Lo case has B and A each winning €9.60 from the main pot. The current formatting gives no clean way to put more than one outcome line in the spoiler. I also need to check whether the parsers record each collection or only the last one.

I'll have the converter write one "Outcome:" line per winner, each ending in \r\n, and keep the separator a line terminator, not a joiner. That way the single-winner and multi-winner cases share one path, and [/spoil] always sits on its own line. Collections by the same player should be summed, so C shows as "BB won $2.25", matching the total pot, and the Party hand gives "SB won €9.60" then "BB won €9.60". The order of winners should probably follow the order they appear in the hand history, so the expected text stays stable. That means checking how the Party and PokerStars parsers build their winner data. Both may need to add to an entry instead of overwriting it.

On tests, every existing expectation ending in "...won X[/spoil]" across the Ipoker, PokerStars and Party suites changes to "...won X\r\n[/spoil]". The PokerStars Omaha case should exercise side-pot plus main-pot collection and still expect $2.25. The Party Omaha test gets a name that mentions the split pot and asserts both outcome lines in order.